The monthly calendar printout sometimes leaves off the last days of the month. March stops at the 28th or 29th, and May, July, October and December stop at the 30th. Each printed month should always run through its real last day, so that no days are missing from the sheet.

The page start is the first of the month, pulled back to the start of its week. The end date is worked out differently. `PrintDate.AddDays(-1 * PrintDate.Day)` gives the last day of the previous month, and `AddMonths(1)` then moves it forward. `AddMonths` keeps the day number and only clamps it down when the target month is shorter, so it never reaches a later day. When the previous month is shorter than the one being printed, the end lands early. February 28 becomes March 28, and April 30 becomes May 30. The days after that end are probably never drawn.

I could compute `new DateTime(year, month, DaysInMonth)` directly. The smallest fix that keeps the existing chain is to step one day forward to the first of the current month, add a month, then step one day back. The first of a month always exists, so this avoids the clamping. It also handles December rolling into January.

A test should check that `endDate` is the last day of the month for March in a leap year and in a common year, for May and December, and for a month after a longer one, such as February.